The folder watcher and the other places that build paths into a project's CF folder use mixed-case names, such as "Pages", "AUDIO", "VCLIPS" and "Text". The project-creation form creates these folders in lowercase. On Windows the mismatch goes unnoticed because folder names are not case-sensitive. On a case-sensitive filesystem, though, the watchers and editors point at folders that do not exist, so changes to pages, audio, clips, text and other assets are missed. Every reference should use the lowercase names the project is actually created with.

The watcher setup builds each folder path from sCF, which is the project path plus "\CF\". It then appends a hard-coded subfolder name: "Pages" with a "*.ctv" filter, "playlist", "AD", "AUDIO", "FLIPBOOKS", "LOGOS", "Text" and "VCLIPS". Only "playlist" is already lowercase. FormCreate_PC_Project creates these folders in lowercase, so any case-sensitive lookup gets the wrong folder. The test fixture shows this. It currently creates both "playlist" and "Playlist", and both "AD" and "ad", just so that each reader finds something.

I considered three approaches. One is a case-insensitive lookup that finds the real folder name on disk at runtime. The other is a shared set of constants for the folder names. The simplest consistent fix is to write each literal in the same lowercase form the creator uses. That makes the created folders the single source of truth, and it keeps the change narrow. A runtime lookup would hide future drift rather than prevent it.

This is not limited to the watcher. The same mixed-case literals appear in the page editor path, the audio clip lookup, and the Text/Pages/Logos/Flipbooks directory assignments. Those need the same treatment, and I should search the rest of the project for other "\CF\" paths. Comments that still say CF\Pages or CF\AUDIO should probably be updated as well.

The tests should create only the lowercase folders, drop the duplicate-case entries, and use "playlist.txt" as the playlist file name. They should then check two things. First, writing into "text" sets the text-changed flag while watching is active and leaves it clear while watching is paused. Second, logos, flipbooks, pages and clips all resolve under the lowercase folders.